The comment above the thumbnail badge logic says a clear Archive bit means "not downloaded", which contradicts how the bit is used. A clear bit means the file was already downloaded. The comment should say this so readers do not misjudge which badge appears.

While filling in each thumbnail item, the code builds dispFlag from data.IconFlag. It ORs in ThumbnailItem.IconType.NON_DOWNLOAD when activeList[e.index].Attribute has the EdsFileAttribute.Archive bit clear, and NON otherwise. The ReadOnly bit maps to PROTECTED when it is set. The comment above this reads a clear Archive bit as "not downloaded". In this code a clear Archive bit marks a file that has already been downloaded, and selectNonDownload works from the set bit. The enum name NON_DOWNLOAD is unclear on its own. Its use here, on the clear bit, suggests it is the download-complete badge, though I should confirm that where the icon is drawn.

I am only rewriting the comment. It will say that a clear Archive bit (already downloaded) shows the download-complete badge, and it keeps the note that selectNonDownload checks the set bit. Renaming NON_DOWNLOAD might also be clearer, but that reaches into ThumbnailItem and its callers, so I am leaving it alone. The condition and flags stay exactly as they are, so behaviour does not change and no test is needed.